The MedLowEnabled setting on a KNX fan speed is lost when a project is saved and reloaded. BitControl and BitStatus round-trip, but MedLowEnabled always comes back false. It should persist across save and load like the other fan speed flags, so users do not have to re-enable it after every reload.

The constructor that takes the fan speed XML node reads BitControl and BitStatus through JalvirixXML.GetAttributeWithDefault. ToXML writes AutoEnabled, BitControl and BitStatus as attributes. MedLowEnabled is neither written nor read, and a comment in the loader even states that it stays false after loading. So the value is dropped at both ends. I need to fix both. Adding only the read would find nothing to read, and adding only the write would save a value that is never loaded. I'll use the same GetAttributeWithDefault call with a default of false, so older files that lack the attribute still load and keep today's behaviour. The attribute name has to match exactly in ToXML and the constructor, as the existing comment warns for the other flags. I'll name it "MedLowEnabled", write it with ToString() like its neighbours, and drop the now-stale comment.

The round-trip test for fan speed and operating mode should set MedLowEnabled to true before serializing and then assert that the loaded FanSpeed reports it as true. Before this fix that assertion fails.